The progress tests repeat the same three-step hint sequence over and over: press and hold a tile, wait a frame, then use the tip. Each copy has to spell the tile's name by hand as a two-digit string, which is hard to read and easy to get wrong. I'd like these tests to request a hint on a tile by its row and column, the way a tap is already requested. The tests should check exactly the same behaviour as before.

In several progress tests, asking for a hint means three calls to Do: "<tile> OnPress true", then "wait 1", then "Game OnUseTip". The tile is written as a literal such as "13" or "33". In the solve-everything loop it is built inline as k / 5 + 1 + "" + (k % 5 + 1). The base GameTest class already has a tap helper that builds the same row+1, column+1 name and sends OnMouseDown. So the hint sequence is the one interaction with no helper, and each test encodes the one-based naming itself.

I'll add a protected Hint(row, column) to GameTest, next to the tap helper and following the same zero-based convention. It sends the same three commands in the same order. This beats a loose string-taking helper, because callers never handle the one-based tile names. Then I replace each copy: "13" becomes Hint(0, 2) and "33" becomes Hint(2, 2). The loop's braced block becomes a single Hint(k / 5, k % 5) under its null check. In the first test the tap is on (0, 1) but the hint is on (0, 2). I keep that as it is, since the assertions on the save lines rely on it.

The name is built by plain concatenation, so it only makes sense for single-digit rows and columns. That is the same limit the tap helper has, and it fits the 5-wide indexing here. No behaviour should change. The proof will be that every assertion in these tests (save line counts, angles, the reshuffle check, panel scales, money) still passes unchanged.